When no player is loaded, this dialog shows only a back button. The local holding that button's panel has a generic name, `panel`, that can clash with or be confused with the main layout. It should get a distinct name, and the no-player screen should behave exactly as before.

Today, when WorldContent.Account.Instance.Player is null, the method builds a horizontal StackPanel sized GameConfig.GuiWidth by GameConfig.GuiHeight. It adds backButton to it, sets it as Content and returns early. The local is called `panel`. The rest of the method probably builds the full layout, and may declare its own `panel`. C# rejects a nested-block local whose name matches a local in the enclosing scope. Even without that clash, two `panel`s in one method are easy to mix up. Renaming the early-return local to `backPanel` is the smallest fix, and it tells the reader what the panel is for. Moving the branch into a helper would also work, but that is more change than the need calls for.

The StackPanel's Orientation.Horizontal is the GUI layout enum and stays as it is. It is separate from WindowOrientation, which elsewhere moves from Horizontal to Landscape. Behaviour should not change. A check should confirm that a null player still gives only the back button across the full GUI area, and that a loaded player still gets the normal layout.